The debug GUI in AcDgGuiDebug cannot be brought up. Calling Open, or calling Switch to toggle it, always hides the debug root instead of showing it. Open should make the debug panel visible, and Switch should flip it between shown and hidden, so developers can reach the debug tools.

Right now Open and Switch both call SetActive(false) on the singleton's m_root. That means neither of them can ever make the panel visible. Open is clearly meant to show the root, so it should pass true. Switch is meant to toggle, so it needs to read the current state and invert it. There is probably a separate close method nearby that already hides the panel, so hiding is covered there.

For the toggle I'll base it on m_root.activeSelf rather than activeInHierarchy. A toggle should flip the object's own flag. If a parent is inactive, activeInHierarchy would read false even after the root was switched on, and Switch would then set it true again instead of hiding it. I'll keep a separate bool field out of it, because it could drift from the real state whenever other code calls SetActive on the root directly.

A test should check three things. Open leaves m_root active, whatever state it started in. Switch called twice returns the root to its original state. Switch called after Open hides the root.